The source files of the level editor and its related modules carry `using` directives for namespaces they no longer use. This clutters the files and hides what each one really depends on. Unused imports should be dropped without changing how anything builds or behaves.

The module file that registers `App.Apertures.LevelEditorModule` through the `ModuleType` assembly attribute still imports `Priteza.Datamodel.UserData.Serialization.OtherItems`, `Priteza.Framework.ObjectPreview`, `Priteza.Framework.Settings.Grouped`, `Priteza.LevelEditor.TabsControl` and `Priteza.LevelEditor.View`. None of these appear to be needed anymore. They make it look as if the module depends on tab controls, views and grouped settings. I will remove them and keep the directives that still resolve types, such as `Priteza.Framework.Settings`, `Priteza.LevelEditor.ApertureConstructor` and its `XMLDescriptor`.

The aperture control files and the selection basket get the same treatment. The risk is a type that silently resolved through a dropped namespace, or a name that becomes ambiguous once others go. For example, `View` in the basket may now clash with another `View`, so it needs an alias to `System.Windows.Forms.View`. A clean compile is the main check. New tests for `ApertureSerializer` save-and-load and for the front division `TemplatesDialog` check that behaviour is unchanged.